Building the network-interface wrapper fails when an adapter reports a physical address longer than six bytes: converting the MAC to its numeric value throws. Such adapters should load normally, with their numeric MAC value taken from the first six bytes.

The constructor reads the physical address from the NetworkInterface and passes it to MacAddressToUInt64 to fill MacAddressValue. That method copies every byte of the address into an eight-byte buffer, placing the six MAC bytes in the low 48 bits with the first byte highest. The loop runs over the full length of the address. As the comment in the constructor already notes, any byte past the sixth computes an index below zero and throws, so the whole wrapper fails to build for that adapter.

I could skip such adapters or throw a clearer error. I'd rather keep them usable by capping the loop at six bytes. Keeping the leading bytes matches the first-byte-highest layout. Six-byte and shorter addresses, including empty ones, take the same path as before. I'll also update the constructor comment to describe the truncation. A test should give an eight-byte address and check that there is no exception and that the value equals the one computed from its first six bytes. It should also check that a normal six-byte MAC still gives the same value as before.